The touch-react trail only learns about scene loads if the game's main singleton already exists when the trail is enabled. If the trail comes up first, it silently never reacts to later scene loads. The trail should reliably get scene-loaded notifications through the shared game event system, whatever the startup order.

Right now `TouchReactTrail` hooks `OnSceneLoaded` onto `GameMain.Inst.onSceneLoaded` in `OnEnable`, and only when `GameMain.Inst` is not null. `OnDisable` and `OnDestroy` unhook it behind the same guard. So when the trail is enabled before `GameMain` has been created, it never subscribes and misses every scene load until it is re-enabled. The trail also stays tied to the singleton. The static `GameEvent<GameScene>.Raised` in `TalneRex.Manager` needs no instance to exist, so I subscribe in `OnEnable` and unsubscribe in `OnDisable` with no null checks. I still need to confirm that `OnSceneLoaded` takes a `GameScene` argument, and that the scene loading code actually raises `GameEvent<GameScene>` rather than only the old `GameMain` event.

Because the event is static, handlers outlive scenes. I am adding a `Clear()` that sets `Raised` to null and calling it from `OnDestroy` to reset the event. That drops every subscriber, not just this trail. I need to check which other components listen to this event before relying on it. A test should show that a trail enabled before `GameMain` exists still gets a scene-loaded callback, and that a disabled trail does not.